Deleting a recorder device removes the recorder from the object store, but the cameras attached to it can stay behind as orphaned store entries. When a recorder is deleted, its child cameras should leave the store too, so nothing dangling stays behind.

The test builds a recorder `rec` with cameras `cam1` and `cam2` and a layout. It sends a DELETE request with SUB_REQ_TYPE.DEVICE for the recorder. It then asserts that `GetUnitWithUID(cam1.Uuid)` returns null and that `m_Store.m_dicObject` no longer holds `rec.Uuid`. That checks the config manager view of one camera, but it never checks the store itself for the cameras. So a delete path that drops only the recorder's own store entry would still pass. Whatever handles the device delete probably needs to walk the recorder's child cameras and remove each from the store as well. I still need to look at where that happens.

To guard this, I'm widening the existing store assertion instead of adding a separate one. It should fail if the store still contains the recorder, `cam1`, or `cam2`. That pins down that the whole device subtree leaves the store, not just the top-level object.